Several of our player-driven test classes each carry their own private copy of the same browser helpers. These helpers build a spark package on disk, find the browser tile that shows a given label, list the visible tiles, read a tile's label, get a UI element's screen centre, and drag one object onto another through the device. The copies have already drifted in small ways. One builds packages only into My Sparks, and another takes any folder. New browser tests would add yet another copy. We want one shared set that every test class uses, so a fix to tile lookup or drag math lands everywhere at once.

Right now the drop-onto-map tests, the asset browser tests, and the HUD editor tests each define their own static Tile, Tiles and Label helpers. All three also define Centre, and two define DragOnto. The bodies are the same text. The spark package builder exists twice, in two shapes. The map-editor class has a one-argument MakeSparkPackage that always writes into persistentDataPath/Assets/Sparks/My Sparks. The browser class has a two-argument version that takes a folder, along with a MySparks property for that same path.

The shared static helper class already holds PathOf, PathBelow and FramesUntil, and the tests already call those without qualification. Moving these helpers there as public statics keeps the call sites looking the same. I prefer that to a common base class, because it fits how PathOf is already shared. For the package builder I keep the folder-taking form, which is the more general one, and expose MySparks next to it. Callers that used the one-argument form will pass MySparks, as in MakeSparkPackage("Drop Lamp", MySparks). That makes it visible at the call site where the package goes.

The shared file then needs its own usings: System.IO, System.Collections.Generic, Newtonsoft.Json, the Entity type, and the browser namespace for BrowserDisplay. It also needs FileExtensions from the common constants. I alias it because the bare name is probably ambiguous with other FileExtensions types. I also need an Object = UnityEngine.Object alias, so that FindObjectsOfType does not collide with System.Object, since System is imported. These helpers depend on Device, which the test files already call unqualified. Device has to resolve from the shared class as well, so I still need to check that it is reachable from there. Once the helpers move, each test class loses its copy. Any using lines there that only served the helpers can probably go, but I'll leave cleanup to the compiler's warnings.

A few behaviours must carry over unchanged. Tile renames the matched GameObject to its label, because tiles are prefab clones and would otherwise share a name that device paths cannot tell apart. It waits with FramesUntil before picking the first match. Label prefers non-empty text in the tile's input field and falls back to display.Name. Centre passes a null camera to WorldToScreenPoint, which suits a screen-space overlay canvas. DragOnto formats the delta with the invariant culture, so a decimal comma locale does not break the drag command. MakeSparkPackage still asserts that the write succeeds and deletes its staging folder.

No new test is needed. The existing map-drop, browser and HUD-editor tests are the check. They should all still find their tiles, drag onto their targets, and see the dropped spark placed, listed, or shown as text, now using the single shared helpers.